The customs-code check wrongly rejects valid 5- and 8-digit codes such as "10130", though the documented rule says they pass. Validation should accept exactly 2, 5 or 8 digits as the whole value, so real customs codes are not refused.

The attribute's pattern is a bare alternation, [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand it, RegularExpressionAttribute does not anchor the pattern itself. It takes the first match and requires that match to start at index 0 and cover the whole value. For "10130", the two-digit branch wins first and matches only "10", so the length check fails and a valid code is rejected. Only 2-digit codes ever pass. I could reorder the alternatives longest-first, but wrapping them as ^(?:...)$ makes the engine backtrack into the other branches and states the full-match intent directly. That matches the neighbouring comment's examples: "10" and "10130" pass, "1013" and "101300" fail. Null or empty values are still not rejected by the attribute.

The same unanchored alternation is used for customs office codes, commodity codes and BankId in other models, so those should get the same wrapping. A comment that credits the attribute with anchoring also needs rewording. Tests should cover values of 2, 5 and 8 digits passing, lengths 4 and 6 failing, and a value with a trailing letter failing.